Sprites whose texture is assigned directly, or loaded from an asset path, come out at the wrong size, and resize options passed when loading from a path are silently ignored. The source size should reflect the texture's real pixel dimensions, and path-based loading should honour the requested resize settings.

Right now SetTexture fills m_ImageSourceSize from texture.texelSize. That property is the reciprocal of the pixel dimensions (1/width, 1/height), not the size itself, so whatever consumes the mapping as a source size in pixels probably gets a tiny fractional value and lays the sprite out wrong. I'll build the size from texture.width and texture.height instead, which is what a source size is meant to hold.

The path-loading method loads a Texture2D through PlatformUtils.LoadTexture and then calls SetTexture(tex) with no other arguments. That drops the resize flag and resizeScale it was given, so those parameters do nothing. I'll pass them through as named arguments. shaderToUse stays at its default, since the lines I'm touching don't suggest the path overload takes a shader. A test should check that a 256×128 texture yields a source size of (256,128), and that loading by path with resize enabled actually resizes.